The event-map test script plays a level as if the board came up right after the popup's Play. It does not: where boosts are unlocked, the boost screen covers the board until Go is pressed. The player now refuses swipes on a covered board, and "wait board" means a board with no page over it. So this test's win sequence stalls or misfires. The script should get past the boost screen the way a player does, then swipe for the win, so the event test exercises the real flow again.

The file builds PlayAndWin, a fixed six-line script: wait for and click LevelSelectedPopup/Play, wait for the board, swipe 2 4 2 5, wait for YouWin, click Continue. The event test slices it by position. Take(5) runs everything up to the YouWin wait, so it can check Board.Active.Level.Name before Continue. Skip(5) then plays the last line. Now "wait board" only ends when the board shows with no page over it, and swipe refuses covered slots. On levels where the boost screen shows, that old third line won't get past LevelStartDescription. The test would time out, or its swipe would be ignored.

There is now a shared GameRun.PastTheBoostScreen: wait for board or Go, click Go 30 frames later, then wait for the board. Another test file already splices it in after Play. I'll do the same here rather than add my own boost-screen handling, so both tests follow one definition of how a player gets through. I still need to check how the player treats a click on Go when the board came up directly. Is it skipped, or does it fail the run?

Splicing changes the array's length, so the hard-coded 5 is wrong. I'll slice from the end instead: SkipLast(1) for everything but the final Continue click, TakeLast(1) for that click. That keeps the split correct however long the middle grows. The test should still confirm the event's own level (LTLE_Level_1) is the one played, that the event's MaxCompletedLevel reaches 1, and that the main path's WinCount is 1.